FrmMain will not build. Code elsewhere in the form, probably the group 1 and group 2 protection pages, the X20 and X30 pages and the breaker-fail, ECT and cold-load pickup timers, reads and writes values that are meant to last between calls: previous settings, backups, last-seen control values and a few short scratch values. Those values are not declared on the form. They need to exist once for the whole form so the settings pages compile and keep working as before.

The VARIABLES region of this FrmMain partial file declares only one form-level value, u, as Single. The other partial files are growing. They now include MK2200L handlers, a shared ControlTrip routine, and Input_to_Relay_X30 filling either the X30 or the MK2200L page. That code probably uses names like pre_ILowThreshold_G2, oldctrEFLowTMS_G1, bak_ECTPri, ef_low_thres_adj_X20_G1 and last_val_ctrOp2CBFP_Dly_X30, plus short names such as l, m, bd through bn and cc through ci and cn. None of them resolve, so the compile fails.

I am declaring all of them as Private Single fields in this region. Local Dims would not work, because names like "pre_", "old", "bak_" and "last_val_" suggest the value has to outlive one event handler, for example to compare a control's new value with its last one or to restore a backup. Single matches u and the numeric settings these values shadow. Grouping them with u keeps the form's loose state in one place, and I have not reworked the callers into a settings class.

Visual Basic ignores case, so I still need to check every partial file of FrmMain for an existing member spelled the same. Short names such as ch, l or m are the most likely to clash with a control, a field or a local that would then shadow the field. Each field starts at 0 when the form is created, and any code that reads a "last" value before writing one will see that 0. A check should confirm the project builds. It should also confirm that a value stored in one handler is still there in a later one, such as a previous threshold kept while a group 1 or group 2 setting is edited.